The graphics-state code in the content stream processor is very hard to follow. Line width, cap style, join style, dash pattern and the graphics-state parameter dictionary type all go by short coded names that say nothing about what they hold. The colour-space "initial colour" member is the same, and comments have to quote those codes to explain the logic. I want these members and the dictionary type to carry descriptive names that match the PDF graphics-state concepts, with the comments updated to match. Rendering behaviour must not change. The goal is only to make the code readable and safe to maintain.

Today `ApplyLineWidth` treats any width at or below `Epsilon` as 0.5 and otherwise stores the width as given. It writes the value to `CurrentGraphicsState.c_A0D`. `ApplyLineCap` and `ApplyLineJoin` write `c_B0D` and `c_C0D`. `ApplyDashPattern` stores the converted array in `c_E0D` and the phase in `c_U4D`. `ApplyRenderingIntent` takes a `c_NZD`, which is really the graphics-state parameter dictionary: its fields are LW, cap, join, miter limit, dash, rendering intent, overprint, font, alpha and AIS. `ApplyStroke` copies `c_A0D` into `pathObject.c_TM`. It then maps `c_E0D` through a deferred `Select` that divides each dash length by `c_TM`. The colour-space setters reset the current colour to `colorSpace.c_C4B`, and two comments have to say "the space's c_C4B value" to explain why `ApplyFillGray` sets the space before the colour.

None of this is wrong, but none of these names tells a reader what the member is. The stroke and width logic is only readable if you already know that `c_A0D` is line width and `c_E0D` is the dash array. So I'm renaming in place: `LineWidth`, `LineCapStyle`, `LineJoinStyle` and `DashPattern` on the graphics state, and `ExtGStateDictionary` for the dictionary type. The dictionary's own properties get the names of the keys they map: `LineWidth`, `LineCapStyle`, `LineJoinStyle`, `MiterLimit`, `DashPattern`, `RenderingIntent`, `StrokeOverprint`, `FillOverprint`, `OverprintMode`, `StrokeAlpha`, `FillAlpha` and `AlphaIsShape`. The colour-space member becomes `InitialPaint`. I'm not adding descriptive aliases that forward to the old members, because that doubles the surface and leaves two names for one thing. A straight rename keeps a single name, and the compiler finds every caller.

I'll leave `c_U4D`, `c_M5D`, `c_J5D`, `c_K5D` and `c_P1D` alone for now. I'm less sure what some of them mean, and naming them wrongly would be worse than leaving them coded. Keeping the scope to members I can name with confidence also keeps the change easy to review.

The rename has to reach past this file. `InitialPaint` is an abstract or virtual member on the colour-space base, so every override has to be renamed with it or the build breaks. The indexed space, for example, forwards to its base space. The related colour-space methods get clearer names in the same pass: `ComputeColor` and `CreatePaint`. The converter hooks get them too: `ConvertObject`, `ConvertFromDictionary`, `ConvertFromName`, `ConvertFromArray` and `ConvertFromStream`. The text path that copies the line width onto each character also reads the old name and needs updating. Other readers of these members probably exist in files I haven't touched yet, so I'll rely on a full build to find them.

Behaviour has to stay exactly the same, and the edge cases are where that matters. The 0.5 substitute for widths at or below `Epsilon` still has to happen before `ApplyStroke` divides by the width, because that substitute is what prevents division by zero. The dash `Select` stays deferred and still divides by `pathObject.c_TM`. The fill and stroke colour-space setters still overwrite the current colour with the space's initial paint, so the ordering comment in `ApplyFillGray` keeps its meaning and only needs the new name.

Tests should pin the behaviour, not the names. A zero or negative line width should give a stroke width of 0.5. A dash of 6 at width 2 should give 3. Setting a fill or stroke colour space should reset the colour to that space's initial paint. The gray fill should end up with the requested gray, not the space's default. Beyond those checks, the whole solution must compile, and existing rendering tests should produce the same output.